On the Find tabs, the album and lyric grids are refilled by every search, and double-clicking does not reliably open the row the user clicked. Adding members to an emptied list does not show them properly in the grid. A birth date typed in the user's own culture is misread. Fix these, and cover them with tests that click a specific grid row the way a mouse would.

The test harness can already raise a double-click on a grid through DoubleClickOn, but it has no way to pick a particular row first. The new tests need to select row 2 of dgLyric, or row 1 of dgAlbum, before double-clicking, and then check that the right album or lyric opens. I'll add a helper, ClickOnRow, that takes the grid's cell bounds for the row at column 0. It raises OnMouseDown and then OnMouseUp, both with a left-button MouseEventArgs placed just inside that cell. That way the DataGrid's own hit-testing moves the current row, which is what a real mouse does.

This is better than setting the grid's current cell or the binding position directly. The bug is about the grid following a click after it has been refilled, so setting the position by hand would skip the path under test. The product code releases each grid's DataSource while it is refilled or while a row is added. The tests should pin down that a click on a refilled grid selects that row, and that the double-click then opens it.